The "allow biocoded and tainted by default" mod setting is only checked within a single session. Nothing confirms that turning it on and closing the settings window writes it to disk so it is still on after the game restarts. Players expect their choice to stick, so we need coverage proving the saved value comes back on the next load.

The existing settings test draws the settings window and toggles the option. It then checks that `MendAndRecycleUpdateMod.Settings.allowBiocodedAndTaintedByDefault` is true and that a new `Repair_Weapon` bill inherits `allowBiocodedAndTainted`. That proves the in-memory path, not persistence. I want to follow the real player path: set the flag, construct a `Dialog_ModSettings` for the mod instance found in `LoadedModManager.ModHandles`, and call `Close()`. Closing is what should trigger the write. I prefer this to calling the mod's write method directly, because a direct call could pass even if closing the window never saves. I read the value back with `LoadedModManager.ReadModSettings<MendAndRecycleUpdateSettings>`, keyed by the mod's package id and `nameof(MendAndRecycleUpdateMod)`.

The test must not touch the developer's real config. I point `GenFilePaths.ConfigFolderPath` at a random temp directory and restore it in a `finally`, deleting the temp directory there too. One edge case: if nothing is written, that directory may not exist, and the delete would throw and hide the assertion failure. That still needs a look. The save/load helper in the game tests is a separate tidy-up and is not required here.